On the first page of the change-module wizard, the checkbox logic compares `Checked` against local booleans such as `bResult` and `bVal`. These are set to true and never changed, so a reader has to trace each one to learn that the test just means "is this box checked". The behaviour is correct, but the indirection makes the rules for the CPU board and analytical module harder to review. I want the page to read plainly, with each condition stating the box state directly, and with no change to what the wizard does, which mode it picks, or when Next is allowed.

Three methods use this pattern. `OnWizardNext` declares `bResult = true` and compares `m_chkCPUBoard.Checked` and `m_chkAnalyticalModule.Checked` against it. Those checks decide whether to refuse Next when `m_lblConfigFilePath` is empty, and which mode to pass to `SetChangeModule`. `OnClickCPUBoardChkbox` and `EnableDisableNextButton` each declare `bVal = true` for the same kind of test. None of these locals is ever reassigned, so every comparison is really a literal-true check hidden behind a name that suggests it might vary.

I'll remove the locals and compare against `true` in place. That keeps the edit mechanical and easy to check. Each `== bResult` or `== bVal` becomes `== true`, so the truth value of every condition stays the same. I could go further and drop the comparison to use `Checked` directly. That would be tidier, but the other page being cleaned up alongside this one keeps the `true == ...` form, and for this pass I'd rather stay consistent and make no logic edits at all. The conditional structure stays as it is. That matters in `OnWizardNext`, where the combined both-boxes test must still come before the single-box `else if` branches, or the `RESTORE_CONFIG_ANALYTICAL_MODULE` case would be lost.

Before removing each local, I need to confirm it isn't read anywhere else in its method. In `OnWizardNext`, `bResult` might be assigned or returned further down, and the same goes for `bVal` in the other two methods. If any later use turns up, that line must be kept or rewritten. The compiler will catch any reference I miss, since the declarations go away.

For testing, the mode selection and Next-button states should come out exactly as before. Checking only the CPU board with no file selected should still show the "Please select configuration file to restore" message. Checking both boxes should select the combined restore mode, and checking only the analytical module should select `ANALYTICAL_MODULE_CHANGED`. Toggling the CPU board box should still enable and disable `m_btnConfigFile`.